When the OLM reader parses a contacts XML file that takes the split ("exceptional") parsing path, the contacts it finds never appear in the folder-wise list. They are missing from their folder even though they were parsed. Separately, contacts fetched by ID come back with a null Contact_ID instead of the ID that was asked for. Split-parsed contact files should be listed under their folder the same way normally parsed ones are, and a fetched contact should carry the ID it was requested with.

In the split parsing branch, the method logs any errors from its inner loop and then returns early. It never registers anything in m_objFolderWiseList, so every contact that comes out of the split path is missing from its folder. My fix builds a ZipFileObjectEntry from m_objContactXML, null, objFolderId and objUniqueIDVsPosition, and registers it right before that return. If the folder ID is already a key, the entry goes into that folder's m_objListContact under m_objContactXML.FileName. Otherwise a new ObjectList with folderType Contact is created and added. This mirrors how the normal path registers contacts. I keep the early return rather than restructuring the method to fall through, because the rest of the method assumes the non-split layout. I still need to check that the ZipFileObjectEntry arguments match what the normal path passes, the null especially. Add on m_objListContact throws if the same FileName is registered twice in one folder, so that path is worth a test.

In the retrieval method, both places that assign Contact_ID use objTempContactId. Per the existing comment, nothing in this method ever assigns that variable, so the field ends up null. The caller already passes p_objContactId, so I assign that directly. I'm not trying to recover some per-record ID.

Tests should cover three things. A split-path contact file must appear under its folder ID in the folder-wise list, both when the folder already has an entry and when it doesn't. A contact fetched through either branch must have Contact_ID equal to the requested ID. Chunks that overwrite the same item should still end with that ID.